When the cafe session closes, the plugin does nothing, so the terminal's sales and refunds report never gets printed. At session close the terminal's report should be printed on the receipt printer, so staff can reconcile card takings. This should be switchable through the CafeSessionClosingReport setting.

Today the plugin only handles Pay and Refund, and both go through ProcessPayment. Nothing reacts when the host closes the cafe session, so the terminal report never reaches paper. I'll add a handler that the host calls at session close. It returns at once when Settings.Default.CafeSessionClosingReport is off. Otherwise it loads the Concert library and checks the connection, asks COMConcertLibrary.ConcertReport_ for the report text, and prints it through PrintHelper. I'm keeping this apart from ProcessPayment because it carries no sum, order or progress bar. It still reuses ConcertLibraryHelper's connect, check and log helpers, and it closes the port in a finally block so a failed response doesn't leave the port open.

The example host should call the handler after the sale and refund. It should catch PaymentActionFailedException, which the check helpers probably raise. The test should pay, refund, close the session, and expect exactly one slip with the sales, refunds and net lines. With the setting off, no further slip should be printed.